The Si55xx device code in the Misc namespace still reads its literal strings straight off the top-level A class, for example A._2017_09_12_1343. Other strings in the same code already come from A.FNF, such as A.FNF._2018_09_06_1342. As a result, the device definition, the API bootstrap and the board-label and USB-detection code pull strings from two different places. I want every one of these string references in the Si55xx code to resolve through A.FNF. There should be one consistent home for them, and the returned values and behaviour should stay the same.

In this device class, Label and Lead_Part_Name return A._2017_09_12_1343. The regmap report directories return A._2017_09_12_1400, _1404 and _1404b, the first prefixed with A.Env.Repo_Top_Dir. API_Test_Datafile_Top_Dir returns A._2017_09_12_1408. The frequency-planner path switch builds its Development and Released paths from A.Env.Repo_Top_Dir plus A._2018_07_23_1338 and A._2019_04_10_1010. For Installation it combines either A.InstallPaths.Installation_Root_Directory with _2019_04_17_1331 and _1333, or installation_top_dir with _2019_04_17_1335, depending on A.Env.Is_Release_Installation. Every one of those string constants sits directly on A. Meanwhile the API bootstrap already mixes the two sources in a single call: it concatenates A.FNF._2018_09_06_1342 with A._2018_10_17_1614. That mix is the inconsistency I want to remove.

The fix is to move each of these references to A.FNF under the same member name. I leave A.Env, A.InstallPaths, A.Python and A.AssertException alone. Those are environment, path, interop and exception facilities, not the string table, so moving them would be wrong. I also keep the control flow exactly as it is. That covers the switch on PyFreqPlannerCodeSource with its NotSupportedException default, the Is_Release_Installation branch, and Reg_Map, which the Regmap_Versions doc comment says throws for any version. Only the member access path changes.

The same sweep has to reach the sibling files in this namespace. In the bootstrap, the import target becomes A.FNF for both halves. In the board API, Family_Label, the CEVB and EEVB board labels and the default exception message all move, as do the USB-string markers _2017_08_21_1222 and _1227, the AssertException message and the _2016_08_29 exception text. I need to check that A.FNF actually defines every one of these members, including odd ones like _2017_09_12_1404b. I also need to grep the rest of the project for remaining bare A._ string references, since other files are probably part of this move too. If the old members on A are being removed, any reference I miss will fail to compile, so the compiler should catch omissions.

A test should confirm that the Label, Lead_Part_Name, directory properties and every PyFreqPlannerCodeSource branch return the same strings as before, for both release and non-release installations. It should also check that the USB detection still classifies CEVB before EEVB, and that the Python import path is unchanged.